The guild copy (team dungeon) screens are mostly inert. The stage list shows only a team count, with no stage names or boss pictures. Opening a stage shows an entry panel with no teams, even though the 43-2 reply carries them. Joining a team, creating one and hiring helpers do nothing, because no requests are sent. Players need to see each stage's name and its teams, join or create a team, and, as captain, pick helpers from a hire list and see who has been hired. The guild tests should cover this whole flow.

Right now the stage item only copies `teams` into TeamNum. The entry panel's `initData` sets the team count and nothing else. The panel's own comment says creating, joining and hiring are not sent because their codes were never named. The existing J84 test checks no more than that: 43-1 shows "LeftTimes \"3/3\"", and clicking a stage's IconBtn puts up a CopyPoint(Clone). None of the replies are rendered, and nothing the player does reaches the server.

The stage data is already in the replies. 43-1 gives `teamcopy_id` and `teams`, and the name and icon come from the `sg_teamcopy` table through `_root.getData`. 43-2 returns `teamcopy_id` and a `teamcopyteamlist`, where each team has an `id` and a `userinfo`. The codes I'm wiring are 43-5 to join with `team_copy_team_id`, 43-3 to create with `teamcopy_id`, 43-6 to list hireable players for a team, and 43-7 to hire by `user_id`. The 43-5 and 43-3 replies return a team: its `id`, `teamcopy_id` and `teams`. That reply feeds the captain panel, which keeps the team id so the later hire requests can carry it.

Both faces of the panel share one model, C_GuildCopyPoint and C_GuildCopyPoint_Captain. So I'm keeping copyId and teamId on that model and having the rows call back into it. The alternative is to let each row item send its own request, but then the rows would need the stage and team context and would have to handle replies themselves. Team rows reach the panel through `get_model("C_GuildCopyPoint")`, and hire rows are handed the panel in `setInfo`. Rows are instantiated from a template under `Viewer.Grid` and kept in a list so that a second 43-2 clears the old rows before adding new ones.

There are a few edge cases. An empty team list should show NoTeamTips. A team reply without `teamcopy_id`, such as the invitation path's 43-5, must leave the current stage name and icon alone rather than blanking them, so the stage lookup is skipped when the id is empty. A missing `sg_teamcopy` entry likewise leaves the labels untouched. After a hire, the row shows HasHirePic and hides its HireBtn so it can't be clicked twice.

The existing purse fixtures in the home and shop tests get a `level` next to `gold`. This probably brings them in line with what the server sends, now that a purse is read more fully somewhere. Which handler reads it still needs a look, but the fixtures should match real replies anyway.

The rewritten J84 test should pin down the whole loop. I edit 43-1 so the first stage reports 4 teams, then assert that the stage names "Tiger Pass" and "Bandit Camp" and TeamNum "4" render. Opening a stage shows CopyName "Bandit Camp" and the captains from 43-2. Clicking the join button on row 1 sends 43-5 with team id 12 and brings up the captain panel. Returning and reopening shows the list again, with "Ann" in it. Create sends 43-3 with `teamcopy_id` 400101. The hire button then sends 43-6 carrying the new team id 13 and lists "Chao". Hiring that row sends 43-7 with `user_id` 52, and HasHirePic appears. The important checks are the ids carried from one reply into the next request.